The spectrum bar colours in MainView are held in fields with meaningless names (Yiv, hiU, p0J, J0H). Two pairs of them hold the same Red and Orange values. Anyone reading the highlight logic cannot tell which colour marks the hovered or cursor bar and which marks tone bars. The fields should have descriptive names, with one field per colour, and rendering should look exactly the same as it does now.

Two places in this file colour the spectrum bars. One is the hover path, where the bar at index gets Yiv and the others get Cursor.RtaColor. The other is the mouse-leave path, where the colour starts as RtaColor. In both places, a bar in Cursor.Tones is recoloured to hiU unless it already holds Yiv. Elsewhere the class declares Yiv and p0J as Colors.Red and hiU and J0H as Colors.Orange, so two names exist for each colour. I am folding each pair into one field: cursorBarColor (Red) and toneBarColor (Orange). Keeping one pair and renaming it is better than keeping aliases, because the tone check compares colours by value, and one source for the cursor colour keeps that comparison honest.

The colour values do not change, so the == comparisons still behave the same, including the check elsewhere in the class that finds the hovered bar by testing Fill.Color against cursorBarColor. Every other use of p0J, J0H, Yiv and hiU in the class, including the comments that mention them, has to move to the new names. Otherwise the build breaks. A test should check that a hovered tone bar stays red, that other tone bars turn orange, and that after mouse leave the tone bars are orange.